Lobby chat loses messages. When the chat server sends several messages close together, the game shows only the first of them. When one message arrives split across two reads, it is dropped or shown garbled. This happens easily on slow or busy links, so players miss chat lines and can get out of step with who is in the room. Every message the server sends should be shown exactly once, in order, however the network groups or splits the bytes. A test should prove this against a real chat server connection whose delivery is regrouped on purpose.

The read callback DoRead in the lobby chat network controller handles each completed BeginRead as exactly one message. It returns if fewer than 3 bytes came in. Otherwise it skips the first two bytes and decodes the rest of what was read as UTF-8, then passes that string to ProcessCommands. The two bytes it skips are the length prefix. Because the prefix is never used, two messages that arrive in the same read become one string with a stray prefix in the middle. A message split across reads is decoded in pieces, and the second piece loses two real bytes. There is also a real bug in the early exit: it returns without calling BeginRead again, so a short read stops all further reading.

I want to keep the received bytes in a per-connection buffer. On each read I add the new bytes to it. Then I loop: while at least two bytes are buffered, I take the big-endian length from them. If the buffer does not yet hold the whole message I wait for more bytes. If it does, I decode exactly that many bytes, remove the message and its prefix from the buffer, and call ProcessCommands. A List<byte> is simple enough at chat volumes and allows partial prefixes and partial bodies. The early exit becomes `nBytesRead < 1`, which still means end of stream. The buffer has to be cleared when connecting, so leftover bytes from an earlier connection cannot corrupt the first message of a new one.

Edge cases include a read that ends between the two prefix bytes, a zero-length message, and many messages in one read. The loop handles all three. ProcessCommands will now be called more than once per read, so it probably needs a check that it copes with back-to-back calls on the callback thread. I also need to confirm that the chat port can be redirected through COG_CHAT_PORT, because the test depends on that.

The test puts a loopback relay between the game and the chat server. The relay collects what the server sends over a short window and forwards it cut in half mid-stream. This forces both grouping and splitting on the same path. A second peer joins and sends "one" and "two". The test asserts that both lines appear and that the peer shows up in the user list. The join notice, the two chats and the user list all pass through the same regrouped stream. The test restores the port variable in a finally block so other tests are not affected.